The protected backing fields behind the header flags and the two header strings of the returns form (for example _ROZCHODOWE_, _PRZYCHODOWE_, DepartmentOneFlag and the many v_jest_*_Roz / v_jest_*_Zwr flags) are declared right next to their properties. The storage should be declared in one place, apart from the property surface, so that each field is declared exactly once. Behaviour must not change: derived forms still assign the fields directly, flags still start as false, and the setters still normalize, mark dirty and notify.

Right now each property block in this part of the class has the same shape. There is a Format… property that returns "X". Then comes a protected field such as field_v_jest_zaklad_Roz or field__PRZYCHODOWE_. Last is the public virtual property, hidden from designer serialization, whose getter reads that field. The doc comments say the protected access is deliberate. A derived form can write the field and so skip normalization, the dirty mark and the change notification. The comments also say every Boolean flag reads false until something assigns it.

What I want is for the storage to live in one place and the properties to stay where they are. So I take every one of these protected field declarations out of this file and change none of the property bodies. The getters still read field__ROZCHODOWE_, field_v_1_zakl, field_v_jest_stankoszZwr and the others by the same names. For that to compile, each field has to be declared exactly once in the other part of the class that changes with this one. Declaring them in both places would be a duplicate-member error. I could rename the fields or make the properties auto-implemented, which the simple get/set shape might seem to invite. But the setters do more than store a value. A derived form that writes a field directly also depends on its name. So the names have to stay exactly as they are.

Those written promises still have to hold. Wherever the fields end up, they must stay protected, keep the same types (string for the two text values, Boolean for the flags) and have no initializers. That way the Booleans still start false and the strings still start null. If any of that changes, the doc comments here become wrong, and so does any derived form that writes field_v_1_mag_Roz or field_v_mod_dok_Zwr directly. I still need to check the receiving declarations against this list one by one: all twenty-three names, with no typo. field_v_jest_juzzwrotRoz, field_v_dok_zatwierdzZwr and field_v_jest_zlecenieZwr break the usual _Roz/_Zwr suffix pattern, so they are easy to get wrong.

Moving the fields also moves some doc comments. In the blocks for _ROZCHODOWE_ and DepartmentOneFlag, the summary ends up on top of the attribute and so documents the property. That reads well enough, even though the text still speaks of "this field". In blocks where a Format… property comes first, the summary stays attached to the Format… property, as it already is. I leave the wording alone. It still describes the behaviour correctly, as long as the fields stay protected and keep their names.

Other things also need a look. Derived forms, and any code generator or template that writes these partial classes, should probably be checked so that none of them reintroduces a declaration next to a property. Reflection or serialization code that looks up fields by name should keep working if the names and access stay the same. I would still search for string lookups of "field_" names to confirm it.

A test should show that the project builds with each field declared once. It should also show that a fresh instance reports false for every flag and null for both strings. Each public setter should still store the value, mark the form dirty and fire its notification when the value changes. A small derived class that assigns field_v_jest_partner_Zwr and field__PRZYCHODOWE_ directly should still compile. Its writes should show up through the getters without any dirty mark or notification.